The local variables in the tutorial's `SetupLevel` have misleading names. Plane counts are called score modifiers, player names are called colors, side assignments are called health modifiers, and so on. Anyone reading the method or the `SetupPlanes` call gets the wrong idea of what is being configured. The variables should say what they hold, and the tutorial's behavior should not change.

Right now `SetupLevel` reads `Globals.Instance.aallies` and `aaxis` into `planescoremodifier` and `enemiesscoremodifier`. It then overwrites them with 1 and 2, or with 3 for the axis side when `startatbeginning` is false. It also builds `playercolor` as an array holding "player1", `healthmodifier` as a one-element int array, and `partnerhealthmodifier` and `superhealthmodifier` as zeros, and passes all of these to `planemanagement.SetupPlanes` together with `actplayers` and `levelSize`. The values come from `aallies`/`aaxis`, which implies these are plane counts per side, not modifiers. The string array is player names. The remaining values look like a per-player side, the local player's index, and an intelligence level. I'll rename them `alliesplanes`, `axisplanes`, `plname`, `plside`, `iam` and `intellevel`. I'd like these to match what `SetupPlanes` calls its parameters, which I still need to look at in that method rather than assume.

This is a pure rename. Every value, the argument order in the `SetupPlanes` call, and the call to `setFieldLimits` before plane setup stay as they are. I'll update the comment to say "axis planes" instead of "enemy modifier". No other file is touched. A test, if any, should only confirm that `SetupPlanes` still receives 1 and 2 (or 1 and 3 when not starting at the beginning), one active player, a single "player1" name, `SIZE_LARGE`, and zeros for the side, index and intelligence level.